The code that builds the detail report for the KP-EKP absence printout lays out one calculated field per data column. Several other KP printouts repeat the same layout by hand, differing only in report name and column width. I want that layout built in one shared place so every printout gets the same detail rows and future fixes happen once.

Right now the absence printout creates a C1Report named "KPEKPAbsencje". It walks Pozycje.Columns and adds a field for each column, using the column name as both the field name and the text. Each field is 1100 wide and 300 high at top 0, marked Calculated, and placed to the right of the one before. The PPK bases, PPK payments, DRA01, DRA02 and monthly employment reports repeat the same loop with widths of 1600, 1000 or 1200. It is pure copy-paste.

I will add a static helper on FrmWydruk, since that is the class all these printouts already hand the detail report to. It takes the report name, the DataTable and the column width, and each caller shrinks to one line. The per-caller width stays a parameter rather than a shared constant, because the widths really do differ. An empty table still gives an empty report, as before. Afterwards I should check whether the System.Data and C1 Field usings are still needed in each file. A test should confirm that field names, order, left positions, width, height and the Calculated flag match the old loop.